The POS sales channel account reads and saves its receipt printer under the column name "cBonDrucker", but the database column is named "cBelegDrucker". Because of the mismatch, the chosen receipt printer is probably never loaded or stored correctly. It should persist and load reliably.

PosAccount builds its PosTable through ShopTable.For and passes a list of column names, and "cBonDrucker" is one of them. The ReceiptPrinterKey property gets and sets that same name. It turns the stored string into a DruckerKey, or gives null when nothing is stored. If the actual column is called "cBelegDrucker", then both the table mapping and the property point at a field that probably does not exist. The receipt printer setting would then be lost, or the load would fail.

The fix is to change the name in both places together: the column list in PosTable and the getter and setter of ReceiptPrinterKey. If only one of them changes, the accessor and the table definition disagree. VoucherPrinterKey and "cGutscheinDrucker" stay as they are. I should search the project for any other use of "cBonDrucker", such as SQL scripts or other readers, because those would probably need the same change. A test should set ReceiptPrinterKey, save, reload, and check that the same printer name comes back. It should also check that null round-trips as null.